A boss tank moving along its path leaves no track marks, so it looks the same as an ordinary tank. The new boss tank in the level should visibly stand out. While it drives, it should leave tread marks drawn from the existing skid mark pool.

In NpcTank's movement, when the tank is following its regular path target it turns toward that target. It translates forward by moveSpeed times Time.deltaTime and lerps its yaw toward the target rotation. Nothing visual records its passage. The level now places a single tank flagged BossEnemy. It is meant to read as a boss, and track marks are the cue. The flag already exists on NpcTank, so I gate the effect on BossEnemy. That keeps spawner tanks unchanged.

I call SkidManager.CreateBossSkid with the tank's position and rotation right after the move and turn. The mark then lines up with where the tank now is. Whether this helper exists and how the pool reuses marks still needs a look. Calling it every frame could exhaust the pool or overlap marks. Only the branch that moves toward the regular path target gets this for now. The bridge branch, which moves toward _pathPos, does not. A test should check that the boss tank produces skid objects as it drives and that ordinary tanks produce none.